The print options form has Print and Print Preview buttons that do nothing with the user's choices. Whatever the user ticks (quote, equipment schedule, specifications, collation, suppressed pricing, separate ancillaries and other products) is never handed back to the caller, so nothing can be printed. The buttons should work as follows. Print should ask where to save the PDF. Preview should write to a temporary PDF and open it. In send mode, the file name the caller already chose should be used. Cancelling the file dialog should change nothing.

Right now PrintScheduleForm exposes properties such as PrintQuote, PrintEquipSchedule, CollateByProduct, SuppressPricing and SeparateOtherProductTypes, but the print buttons don't fill them in from the check boxes and radio buttons. The caller has nothing to act on. MainForm's new Print and Send commands open this form and check PrintConfirmed before writing the PDF to OutputFileName, and Print checks IsPrinting after writing it, so the form needs to leave all of these set once it closes.

I'll put the copying of the control states into one TakeChoices helper so both buttons record the same choices. Print calls it and then shows saveFileDialog. If the user cancels, it returns with the form still open, so PrintConfirmed stays false and nothing is written. On OK it stores the file name, sets IsPrinting and closes. Preview also calls TakeChoices, sets IsPrinting false and closes. It makes a temporary PDF name only when OutputFileName is empty. Send mode relabels the preview button and the caller names the file first, so overwriting a preset name would put the quote in the wrong place. One catch with the temp name: Path.GetTempFileName creates a real .tmp file, and replacing the extension string leaves that file behind. That's acceptable for a preview. I need System.IO for Path.

A test should open the form from the menu command and tick the choices. It should answer the save dialog with a path and check that the PDF exists and reads back, and check that Send writes to the quote-named temp file. It should also confirm that cancelling the dialog produces no file.